The in-game GUI picks several textures by casting raw numbers to IMAGE_TYPE: the power-up buttons in the store strip (191 plus an offset for the normal image, 192 plus an offset for the selected one) and the player and opponent name tabs on the team list (1215 plus the team index). The HUD flag bases in another part of InGamecontroller do the same. Nobody can tell which image a bare number means, and any reordering of the enum quietly points these at the wrong picture. The lookups should name the first image of each run in the enum, so the intent is readable and follows the enum's layout, while drawing exactly what is drawn today.

Today the batting and bowling store loops compute imageOffset as the store item's integer value times two. They then pass (IMAGE_TYPE)191+imageOffset as the normal image. For the selected image, when isSelectPowerUp is set, they pass (IMAGE_TYPE)(192+imageOffset). The team list draws each row with (IMAGE_TYPE)(1215 + playerTeamIndex), or opponentTeamIndex for the right column. Every one of these depends on a numeric position in IMAGE_TYPE that the code never names, and the comments are the only hint of what sits there.

I'll anchor each expression on a named member and keep the offset arithmetic as it is. For the store that means IMAGE_TYPE.FHC_TEX_STORE_BATTING_BTN_SPRING_BAT_NORMAL plus imageOffset for the normal image. The selected image uses FHC_TEX_STORE_BATTING_BTN_SPRING_BAT_ACTIVE plus imageOffset. For the name tabs it means Bk_Tex_TossResult_player_name_tab_INDIA plus the team index. Adding an int to an enum value in C# gives an enum, so the casts go away. I could have added named constants or a lookup table keyed by item or team. But the code already relies on the images being contiguous and interleaved, so naming the start of each run is the smallest change that stays true to that layout. A table would be a larger redesign. Before I trust the swap, I still need to confirm that these members really sit at 191, 192 and 1215, since I'm assuming that.

The bowling loop also uses the batting spring-bat base. That only works if the bowling items' values continue the same interleaved run, which is probably what the current 191 base already assumes. I'm keeping the base the same and not changing behaviour here, but the bowling entries in the enum deserve a look to confirm the layout. The normal-plus-two-k and active-plus-two-k pattern also needs the normal and active images to stay strictly alternating. The name tab needs one image per team index in team order, as the existing comment already warns. A team index past the last tab still produces an unnamed enum value, and this change does not guard against that.

The same cleanup belongs in the other part of the partial class. There the HUD flags use 1043, 1059, 1055 and 1071. They become Bk_Tex_Flag_Ingame_HUD_Left_India and Bk_Tex_Flag_Ingame_HUD_Right_India for the national sets, and the Left and Right IPL Hyderabad Sunrisers members for case 6. Case 5 keeps its fixed 5 for the opponent side on the left flag. Doing both places together keeps the two styles from coexisting.

A test should pin the underlying integers of the named bases to the values the old code used, so any later drift in the enum shows up at once. It should also check, for each store item value and each valid team index, that base plus offset resolves to the member whose name matches that item or team. That includes checking that the active image always follows its normal one.